The Sonos integration cannot list or play favourites on a processor whose web server (CWS) does not listen on the default HTTP port. The integration should reach the LCDSONOS driver on this processor's actual CWS port, so that alarms still play on such setups.

At present BaseUrl is a constant pointing at loopback with no port, so every request goes to port 80. That covers both the list read, which has a 5 s ListTimeout, and the play POST to ".../play/{id}", which waits up to 35 s. The LCDSONOS driver is served under /cws on this processor, and CWS can be set to another port, in which case both calls miss. I don't want to hard-code another port or add a setting the installer has to keep in sync. Instead I can ask the processor directly: CrestronEthernetHelper.GetEthernetParameter with GET_CWS_PORT for the LAN adapter id.

That call can't run in a const, so BaseUrl becomes a static readonly string built once when the class is initialised. This needs a reference to Crestron.SimplSharp. One open question is what the helper returns when the query fails or comes back empty. The URL could then end in a bare ":", so that case probably needs a check. A test should confirm that list and play URLs carry the reported port and keep the "/cws/LCDSONOS/play" and "/{id}" shape.